Forms that initialize successfully never respond when the shell asks them to kill their busy state. The exception service and the main window broadcast that request to every form without a token. The request should reach every open form so busy indicators get cleared.

Today, once init returns Ok, the form registers for ShellKillBusyMessages with Messenger.Default, using its Name as the token. Messenger delivers a token-registered handler only when the sender passes a matching token. The senders, the exception service and the main window, send the message to every form with no token, so ProcessShellKillBusyMessages probably never runs. That would leave a form stuck busy after an error.

One fix is to make every sender pass each form's Name. But a broadcast has no single name to pass, so I'll register without a token instead. Registration still happens only in the Ok branch, so a failed or unrecognised init result still never gets the message. The comment needs rewording to say why no token is used. I should check that no sender still sends with a Name token, because a token-less registration would no longer receive it. A test should show that a successfully initialized form receives a token-less broadcast and that a form whose init failed does not.